Three of the level-up bonuses do nothing visible today. When the bonus is the coin wall, the wall count is adjusted, but the walls never actually rise on the machine. When the bonus is the giant coin or the silver burst coin, nothing appears at all. Levelling up is meant to reward the player, so each of these should have a real effect. The coin wall bonus should raise the walls for their barrier time. The giant coin and silver burst bonuses should drop their coin onto the board where bonus coins come in. Collecting the silver burst coin should give its XP.

In LevelBonus, do_coin_wall_bonus calls CoinWall.add_extra_walls_by_level_up and CoinWall.destroy_walls_over_limit_dueto_level_down, and then it returns. Nothing tells the machine to lift the walls, so the player sees no barrier. The machine already has a raise_walls hook. OriginalMachine currently leaves it empty, so I'll make it call raise on each wall in m_walls, and the bonus will call m_machine.raise_walls after adjusting the count. do_giant_coin_bonus and do_silver_burst_bonus are empty stubs, so those two bonuses are pure no-ops.

For the giant coin, I'll reuse the setup the gift card bonus already has. The name is m_gift_card_bonus.coin_type_initial plus GiantCoiner.get_static_tag(), and GiantCoin.StaticInstantiate looks the prefab up by that name's hash. That lookup only works if the prefab has been registered. Registration currently happens in GiantCoin.Awake, so I'll pull it out into a static register that Awake calls, which lets setup code register a prefab up front. The silver burst coin has no registry of its own, so I'll load it from Resources under a named constant. For both coins I'll call init(false) and then hand the coin to m_machine.addCoinToDispenserQueue, the same path other dropped coins probably take. Both coins spawn at the gift card bonus's spawn_position, converted field by field into a Vector3. I'll put that conversion in a small helper so the two bonuses can't drift apart on where coins enter.

Edge cases: Resources.Load returns null if the resource name is wrong, so the prefab has to exist under exactly that name. The giant coin lookup likewise needs its name registered before the first level up. Tests should cover two things. First, the coin wall test: it should reach one XP short of the next level, collect a coin, and check that the level rises, the requirement grows, progress resets, the wall sits up for its duration, and then drops back. Second, starting from saved TotalXp values, each level up should produce the expected bonus coin, "GGiantCoin" or "SilverBurstCoin(Clone)", with no exceptions in the output.